The settings' transcription model picker lists only models that can run right now, so a local model that hasn't been downloaded yet can't be chosen there. Users should be able to pick any local model, and the next take should download it.

Today BuildTranscription fills the Model ComboBox straight from MainViewModel.RunnableModelsWith(selected). That is the same list the retry picker uses. It probably drops local models whose files aren't on disk, so a fresh install shows only what is already downloaded. Yet the pills telling the user to pick another model send them to this page. I want the list to cover every local model in PredefinedModels.Models plus whatever RunnableModelsWith returns. That way cloud models still appear only when runnable, and the currently selected one, kept by RunnableModelsWith, stays in the list. Walking PredefinedModels instead of adding missing entries onto the runnable list keeps the catalog order and avoids duplicates.

Matching is by Name. A runnable entry that isn't in PredefinedModels would now drop out, so that case needs a check. The comment above the method should say the list now includes local models still to download. A test should confirm that an undownloaded local model is listed and that a non-runnable cloud model is not.